Print Screen to File misbehaves when the app runs on Mono/Linux. Capture paths are built with a hard-coded backslash, so the capture folder is wrong. A freshly selected graph may also not be painted yet when the screenshot is taken. Captures should land as JPGs in the chosen folder and show the current view.

Right now the capture routine falls back to My.Application.Info.DirectoryPath & "\captures\" when CaptureFolder is unset or empty. Otherwise it appends "\" if the folder doesn't end with one. On Linux the backslash is an ordinary filename character, so the result is a junk path and not a subdirectory. I'll use System.IO.Path.DirectorySeparatorChar throughout. It still gives "\" on Windows, so behaviour there stays the same. The folder dialog handler has the same bug, since it cuts the chosen file name at LastIndexOf("\"). That needs the same separator so the stored folder is the real directory.

The second problem is timing. Me.Refresh() alone may not be enough after switching graphs, because a newly shown graph paints from the message queue. So I'll call Application.DoEvents() before CaptureScreen(). A test should pick a temp folder through the dialog and select a graph. It should then capture the current view and assert one JPG whose name contains the view name, with the image size equal to the form's size. After All Views it should expect six files.